The dictionary that builds free-form message view models from an existing message is named `_factories2`. The name says nothing about what sets it apart from the other factory table, so readers have to dig through its entries to learn its purpose. Please give it a name that states what it does. Behaviour must stay the same.

The class keeps a static readonly dictionary, `_factories2`, keyed by `MessageBase.MessageTypes`. Each entry maps to a `Func<MessageBase, FreeMessageItemBaseViewModel>` that wraps an existing message. For example, `SimpleHeader` builds a `FreeMessagHeaderViewModel` from the message cast to `HeaderMessageSimple`. The lookup method checks `ContainsKey(message.MessageType)` and calls the matching factory inside a try/catch. A failing constructor is logged and turned into a null result. The "2" suffix only hints that another factory table probably exists. It hides the key difference, which is that this table works from an existing message.

I'll rename the field to `_factoriesFromMessage`, which matches the summary comment above it. The only uses are the declaration, the `ContainsKey` check and the indexed call, and all of them change together. The field is private, so nothing outside the class should break. Still, reflection or string-based references need a quick search. Logic, keys, the try/catch and the null fallback all stay the same. A test needs nothing new beyond checking that a known message type still yields its view model and an unknown type still yields null.